The text-component loop in the native report code that rewrites `<|identifier|>` references, looking up renamed components in `_componentsRenamed`, tracks its scan positions in two variables named `temp1` and `temp2`. Those names say nothing about what the variables hold, so it is hard to follow the index arithmetic when reviewing or debugging how references are renamed. The variables should have names that say what they mark: the start and end of a reference. Behaviour must stay exactly the same. This belongs with a wider cleanup that replaces vague `tmp`-style names elsewhere in the codebase.

The loop scans `textContent` for `<|` and then searches for a matching `|>` starting two characters after the opening token. `temp1` holds the index of the opening `<|` and `temp2` the index of the closing `|>`. When a closing marker is found past the opening one, the code does four things: it sets `haveRef`, starts `newString` from the prefix if it is still empty, appends `<|`, and uppercases the identifier between the markers to look it up in `_componentsRenamed`. If no closing marker follows, `temp2` is forced to `temp1 + 2`. In both cases the next `<|` is searched for from `temp2`, and the text after `temp2 + 2` up to that point (or to the end of the string) is appended. Nothing here is broken. The difficulty is reading it: the substring lengths such as `temp2 - temp1 - 2` only make sense once you have worked out which index is which.

I'll rename `temp1` to `referenceStart` and `temp2` to `referenceEnd`, and touch nothing else. Every use must change together: the initial `IndexOf`, the loop condition, the closing-marker `IndexOf`, the `referenceEnd > referenceStart` check, the prefix `Substring`, the identifier extraction, the fallback assignment, the next-reference `IndexOf` and its check, and both tail appends. I could also extract a helper or switch to a regex, but that would change behaviour in the unmatched-marker case and mix a logic change into a naming cleanup. So I'll leave the structure alone. The same cleanup renames `tmp` to `handler`, `key` and `configurationsXPath` in other files.

Because the semantics must not move, the edge cases to keep in mind are the existing ones. These are an opening `<|` with no closing `|>`, adjacent references, and text with no references at all. A test should feed strings covering those cases plus a renamed identifier, and assert that `newString` and `haveRef` come out the same as before the rename.